The payroll calculation code casts day counts to decimal or int in many places where the operand types already line up, for example when base amounts for unemployment, FOGASA and vocational-training contributions are prorated by days contributed while employed. These casts clutter the formulas and hide the real types. They should go, with every computed base and day total left exactly as it is now.

For each contribution base, when the relevant contribution applies, the code prorates it as the base divided by `calculo.DiasCotizadosAlta` and multiplied by `dias`. It returns 0 when `DiasCotizadosAlta` is 0 and falls back to 0 through `?? 0`. Both day operands carry explicit `(decimal)` casts. If they are integral or already decimal, C# promotes them to decimal anyway because the base is decimal. The casts add nothing, and the arithmetic stays decimal whether they are there or not. The same kind of redundant cast sits in related calculation code: `(int)` around `TotalDays`, and `(decimal)` on `DiasAltaPeriodo` and `DiasAltaEjercicioAnteriorEnPeriodoVacaciones`. Those places probably need the same cleanup.

I drop the casts and do not rewrite the expressions, so the order of division and multiplication and the zero guard stay as they are. The one risk is type. If `DiasCotizadosAlta` or `dias` were `double` or `float`, decimal arithmetic with them would not compile. If an operand were an integral type, the compiler would promote it to decimal because the base is decimal, so integer division could not creep in. I need to confirm the declared types before relying on implicit conversion. A test should pin the prorated bases for a non-zero `DiasCotizadosAlta` with a `dias` that does not divide evenly, and keep the 0 result when `DiasCotizadosAlta` is 0.